The capture sequencer offers steps to increment the test number, compute sensor positions, do gait analysis, save the test and export variables, but only saving does anything after a capture. The other checked steps pass silently, and the export file chosen under Setup... is never used or kept. After a capture stops, every checked step should run on the test: number it, compute the poses of its wireless sensors, show its gait, and write its variables to the chosen file. Sequenced captures should produce the same results a user gets by running those commands by hand.

Today the sequencer's step classes for incrementing the test number, computing sensor positions, doing gait analysis and exporting variables each override ExecuteAction only to return base.ExecuteAction(test). Checking their boxes therefore changes nothing. The Setup... button calls SetupObject.DoSetup() with no document, so the export setup has nothing to work from. The export step has a fileName and chosen variable names, but nothing writes them with the step's settings. My database test only checks the save step, so this gap has gone unnoticed.

For each step I want to call the code path the window already uses, not write a second version that could drift. The increment step bumps test.Document.TestNumber. The positions step calls WlSensorList.ComputePoses(test), but only when test.WlSRecords.Sensors has entries. The gait step calls ShowGaitFromImu on the test's DocumentContainer when that is a DocumentForm, which matches Gait > From inertial sensors. The export step follows File > Export variables. It builds the variables with ExportForm.GenerateVar and takes the range from ExportForm.GetFromTime and GetToTime, converted to frames. It initialises the variables over that range and calls ExportVarValues.

The edge cases are where the step has no chosen input. If no variable names are chosen, or none match, the export writes all the document's variables. If no file is chosen, it writes to the document's name with a .txt extension in its default export folder. To let setup see the document, btSetup passes AppFormRef?.FrontDoc to DoSetup, and the setup object gets a reference back to its step so it can set FileName on it. The step's PutTo has to write FileName and VarNames, tab-joined, under two new constants in TestDB. Where the sequencer copies Enabled from one action list onto the matching action in another, the export step's file and variables must be copied too. Otherwise the choice made in setup is lost.

In the test, I turn on all five steps by checkbox name. I give the document two walking foot sensors from Gait.ImuContactsTests.WalkingFoot, the second offset by 0.5. I tag them lower-body left and right with the matching foot model parts. Setup... is answered with a temp file through Dialogs.Answering. After the capture starts and stops, I check that the test number reads "1" and that the gait report's grid has 6 rows. I also check that the exported file's first line is exactly "TIME\tLF\tLT\tRF\tRT\tLg\tLt", which shows the poses were computed before the export. I then go back through the tests menu item and check that the saved row is still listed with its comment. The Start test also should check that Setup... stores the answered file on the export step.

Sequencer.DocActions is reached statically, so it is probably shared across tests. Steps left enabled would then run in later captures. So the finally block disables every action before closing the form, and it deletes the temp export file.